Guardian level-up does not work yet on our server. A guild leader can donate and draw a guardian with the guild's points. But opening the guardian's work panel and trying to level up the leading guardian with the guild's accumulated exp does not carry through. The level-up dialog should show how much AP the guardian will gain. Confirming should spend the guild exp and raise the guardian to the next level with exactly that AP added. This matters because guardian growth is a core guild feature, and without it the guild's exp has no use.

Today the end-to-end guardian test has a level-15 leader create a guild, donate 1000 upgrade points and 1000 coins, then draw a guardian. It stops once the guild card count reads 4. Nothing checks the guardian work panel or the level-up flow, so the server side of leveling a guardian with guild exp is untested. That side is probably still missing or incomplete. The server needs to handle the level-up request. It needs to spend guild exp, raise the leading guardian's level and add the AP its table gives. The values the dialog shows must agree with what the server actually applies.

I'm extending the existing scenario rather than writing a separate test, because it already produces a guild with points and a drawn guardian. I raise the coin donation to 2000 so the guild gets enough exp to pay for a level-up. The expected result is that the donation's 300 guild exp is enough to move the leading guardian, Lucifer at AP 760, to level 2. I still need to check the donation-to-exp conversion and the level cost on the server side so these numbers hold. Going through the real UI taps means the test catches any mismatch between the client's expectations and the server's response.

The test should pin down three things. First, the dialog's grp_result shows an AP gain of 190 before confirming. Second, after confirming, the card info panel reads "Lv.2". Third, it shows AP 950, which is 760 plus 190, so the promised gain and the applied gain match. I wait on "Lv.2" before asserting AP so the panel has refreshed. Other files (server handlers, possibly level tables) change alongside this.